Two explanatory comments in the simulator connection code have awkward line breaks. One comment line in the disconnect path runs well past the width of its neighbours, and another breaks earlier than needed. Re-wrap both so the comments read evenly and match the file's style.

In the connect path, after the SimConnect instance is created, there is a comment explaining that the state is set to Connected before the setup calls and that any exception returns it to Disconnected. Its second line breaks in an odd place. In the disconnect path, the comment after setting mConnectionState to Disconnected says TransmitClientEvent, SetSimVar and SetSquawkBoxClientDataAreaByte do nothing until a new connection is made. One of its lines runs noticeably longer than the surrounding comments, so the block looks ragged.

This is a formatting fix only. I re-wrap both comments to the width used nearby and keep every word, so the meaning is unchanged. I don't rewrite the text, because it already describes the reconnect-timer behaviour correctly, and the code itself stays untouched. Nothing else in the project depends on this, and no behaviour changes, so there is nothing new to test. The build just has to compile exactly as it did before.